The flash-memory handling of TWS is scattered across several files today. The flash manager and its public property sit among the tunnel and INI configuration members. The network-address renumbering routine lives in yet another file, and the flash limits sit loose in ClsCostanti.clsTws. The flash sizing should also be saved to and read from the project file, together with the other automation sections (alarms, SMS commands, counters, pump rotation, IEC 870). I want all flash-related code gathered in one place. Address numbering must stay exactly as it is, because PLC and IO addresses depend on it.

RicalcolaNA renumbers network addresses from scratch. It calls MemoriaFlash.ResetIndexNA, then walks the top-level Variables. Each gets a Flash index if Flash is set, otherwise a PLC index if IsPublic, otherwise 0, and NumRegistro copies the result. For Z_RTU_FULL and Z_RTU_LIGHT targets it then numbers ModuloRTU1, and ModuloRTU2 only for Z_RTU_FULL. IsPlcINI public variables draw from the IO counter, and enabled public bits draw from the PLC counter. The ordinary Moduli follow with the same rules. The routine only works through GestioneFlash's counters, yet it sits in a file about alarms and other checks, while GestioneFlash is a nested class stored next to unrelated tunnel settings. That split is the problem I want to fix.

I am moving the MemoriaFlash field, the property and the GestioneFlash class into the partial file that already holds AutomazioneWriteToIni and AutomazioneReadFromIni. There I call mMemoriaFlash.WriteToIni and ReadFromIni next to the IEC 870 calls, so the flash sizing and the index counters travel with the project. I take RicalcolaNA out of this file. It probably belongs next to GestioneFlash, but where it finally lands still needs a check. I am not rewriting the routine, because the walk order decides the addresses: top-level, RTU1, RTU2, then modules, with bits sharing the PLC counter with public variables. Any reordering or cleanup would silently shift every later address. Module variables that are not IsPlcINI or not public keep their old NetworkAddress rather than being zeroed. That quirk has to survive the move unchanged.

Because ClsCostanti.clsTws becomes a partial class, the NumVarFlash and TimeUpdateFlash parameters can move into their own small file for frmVarConf. That also needs the outer ClsCostanti to be partial. Every caller of RicalcolaNA and of TWS.MemoriaFlash still has to compile, so I need to check the call sites across the project. I also need to confirm that the old MemoriaFlash property is gone from its previous file so there is no duplicate member.

Tests should pin down the numbering. On a Z_RTU_FULL project with flash, public, private, RTU and module variables and bits, the NetworkAddress and NumRegistro values must be identical before and after the move, and calling RicalcolaNA twice must give the same result. A save-and-reload round trip should keep NumVarFlash, TimeUpdateFlash and the counters. Tk_flash should still report NumVarFlash plus the 16 fixed words.